Our policy-management item types refer to the profile list type through a partially qualified `Server.Infrastructure.Models...` name. With the new patching and settings types coming into the database infrastructure project, these names resolve unreliably. The references need to keep resolving so the project builds.

This class lives under Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure.PolicyManage…. Its `ListType` property and the cast in the conversion method name `Server.Infrastructure.Models.TabProfile.Type`. C# resolves that leading `Server` by searching outward through the enclosing namespaces and using the first match. Right now the match is Admin.Server. As the project grows, something named `Server` closer to this namespace would probably be picked up first, and the name would break or point at the wrong type. The same happens with the short `Type` and `ListType` names in the files getting aliases. I still need to check whether a closer `Server` already exists.

Anchoring the name at `Admin.` fixes it with the smallest change and matches the device item classes I am fixing the same way. `global::` or a using alias would also work, but they are noisier. The property name and the enum type stay the same, so the data contract should not change. The real test is that the project compiles. A round-trip serialization test of `ListType` would confirm the type is unchanged.